Saving unsaved edits before opening another list writes the wrong content instead of the rows currently shown. A new list should be saved as an empty list with just the header. Opening a text list should not mark it as edited.

The save-unsaved-changes branches call SaveExcelDocument directly, for both the current path and a newly picked file. As far as I can tell, that saves the workbook as it stands, without first writing the current rows into it, so a deleted row may survive in the file. The new-list handler has the same problem: it saves the fresh workbook and only clears the list afterwards, so the new file probably does not get the header-only contents. The text import calls ClearList, which probably also marks the list as edited. That is why the title looks edited right after a .txt is opened.

I'll route every save of the list through a step that fills the workbook from the grid and then saves. In the new-list handler I'll clear the list before saving, so the empty list with its header is what gets written. For the import I'll use a clear that only empties the rows and leaves the edited flag alone. Other call sites of ClearList and SaveExcelDocument still need a look. Tests should check three things. After deleting a row and saving to xlsx, the used range is A1:B2 and holds the remaining row. A new .txt contains only the header line. Opening other.txt leaves the title ending in " - other.txt".